The setters in HeartbeatPacket each keep their encoded value in a local with a different, unclear name: v11, v21, v31, v41, Temp1, humidity1. None of these says what the value is, and the numeric suffixes hint at a meaning that nobody can explain. That makes the setters harder to read and harder to compare with each other. I want each setter's local to have one consistent name that plainly says it holds the raw value written into DataPayload. Encoding, byte offsets and round-trip behaviour must stay exactly the same.

Every property setter in HeartbeatPacket does the same thing. It scales the incoming float or double value into a fixed-point short and floors it. For the humidity property it also goes through ushort inside an unchecked cast. It then writes the result big-endian into DataPayload at that property's offset: 0, 2, 4, 6, 8 and 10. The getters do the inverse scaling through ByteHandler.ToShortBigEndian. The only thing that differs between the setters, apart from the scale factors, the offset, the Math or MathF floor and the humidity cast, is the name of the temporary. Those names are v11, v21, v31, v41, Temp1 and humidity1. It is unclear what the digits stand for, and Temp1 reads like "temporary" as easily as "temperature". The names add noise without telling the reader anything.

The local in each setter is the raw on-the-wire value, before it goes into the payload. So I'll call it raw in all six setters. Each one lives in its own setter scope, so reusing the same name causes no conflict. I considered more specific names, such as one per measured quantity. But the property name already gives that context. A single shared name makes the six setters line up visually, so the only things left to compare are the scale expression and the offset. That matters because the scale factors are the parts someone will actually need to check.

This has to stay a pure rename. I am not touching the expressions. That covers the MathF.Floor versus Math.Floor mix, the unchecked short/ushort cast on the humidity value, the scale constants, and the offsets. The comment about Floor making a setter-then-getter round trip come out a little low still applies unchanged, so it stays. Tidying the Math/MathF inconsistency, or looking at whether any setter and getter scale factors fully agree, would change numeric results. That belongs in separate work, not here. The locals are method-scoped, so nothing outside this class can depend on their names, and no other file needs to change.

A test for this should pin down behaviour rather than names. For a set of representative values, including zero, negative values and values near the edges of the short range, setting each property should produce the same DataPayload bytes at its offset as it does now. Reading the property back should give the same value as before. Capturing the current bytes for a few fixed inputs is enough to show the rename changed nothing.